A time-typed tsRange parameter that carries a default value in the report XML does not reliably surface that default as a time of day in the parameter view model. The default should come through as a TimeSpan, such as 13:30:00, so users see a correct preselected shift time. The parameter's own value should still stay empty.

Today the test only writes a bare time-typed tsRange parameter with Multiple set to true and no Default child. It then checks that the view model flags it as IsTSRange and leaves Value null. Nothing checks how a Default element on a Time parameter is read. The default probably ends up as a raw string or a DateTime rather than a time of day, so the view model's DefaultValues cannot be compared against a TimeSpan. The fix belongs in the path from the adapter's ParameterFieldDefinitions to ParameterFieldViewModel. It should turn a Time default into a TimeSpan there, not leave each consumer to parse strings.

I am widening the existing test and renaming it, not adding a new one, because the same setup covers both facts. The XML gets a Default of "13:30:00". The test asserts that DefaultValues holds exactly one entry equal to new TimeSpan(13, 30, 0), and that Value is still null. That pins two things: having a default must not fill in the value, and the parsed type must be TimeSpan.